The demo production seeder's entry point is named SeedAsync and sits apart from the admin's other demo actions: delete, cleanup preview and shifting dates to today. The admin needs one demo-production service whose generate action is named in the same Turkish style as the others, so that screens and callers treat it as a single consistent feature.

Right now the partial class DemoUretimSeeder implements IDemoUretimSeeder with SeedAsync. It pulls that interface in through the CYRIVIA.Application.Interfaces.Admin using. The interface now lives in the Infrastructure Services.Admin namespace next to the manifest and report types. It declares UretAsync, SilAsync, TemizlikOnizlemeAsync and TarihleriBugunuKaydirAsync. So I rename SeedAsync to UretAsync and keep its signature and its manifest-saving body as they are. I drop the Application.Interfaces.Admin import because the interface is now in the class's own namespace. This partial also needs CYRIVIA.Domain.Entities.Production, so I add that using for the production entities the seeding code references directly.

I'm not adding a SeedAsync alias. Keeping both names would split the interface's naming for no gain. That means every caller of SeedAsync, probably an admin page or endpoint, has to switch to UretAsync, and I still need to check the DI registration against the moved interface. A test should resolve IDemoUretimSeeder, call UretAsync and check that the manifest lists the created Ids, so that SilAsync later removes exactly those.